The mode-selection test drives a lone ModeSelectionPage by calling Activate and Deactivate on it directly. That skips the way the page is really reached and left. In the application, the user arrives on the mode page from a preceding page and moves past it by going next within a scenario. The test should exercise the page the same way. It should build a small scenario around it, navigate onto it, check the offered modes for the detected board, and then navigate off it. That way it confirms that the chosen update target is recorded when the page is really left, not only when Deactivate is invoked by hand.

Today the helper ActiveModePage sets SVIUSB20_BOARD, creates a bare ModeSelectionPage and loads it from a "ModeSelectionPage" element numbered 5. That element carries the ModeSet of board rows and update-target panels. The helper hooks PropertyChanged on the last panel so it can wait for the first tick to set IsEnabled, then calls page.Activate() directly. The test reads BoardName and the enabled modes, selects the FPGA panel, calls page.Deactivate(), and asserts SVIBoard.CurrentUpdateTarget. This checks the page's own hooks. It does not check that Scenario actually activates the page on arrival and deactivates it on departure, which is the path users take.

I want the test to go through Scenario. The helper will build a Scenario from a "Scenario" element whose "Pages" hold a NavigationPage numbered 1, the same ModeSelectionPage numbered 5 with its ModeSet unchanged, and a FileSelectionPage numbered 6. Calling scenario.GoNext() once should move from the first page onto the mode page. The mode page has to have a successor, otherwise there is nothing to move to when the test leaves it. That is why FileSelectionPage is the third page. I'll rename the helper to AtModePage and have it return the scenario, since the test now needs the scenario to navigate further.

The IsEnabled wait still has to be in place before navigation, or the first tick could fire before the handler is attached. I'll reach the mode page through scenario.Pages[1], cast it to ModeSelectionPage, and attach the handler to ModeSet.Last() before calling GoNext. I'm assuming Pages keeps document order. That, and the claim that a navigation page can go next without user input, are things I should check in Scenario and NavigationPage before relying on them. If the first page blocks GoNext, the five-second wait will fail, which at least makes the problem visible.

In the test body, the page comes from scenario.SelectedItem, cast to ModeSelectionPage. That cast also acts as a check that GoNext really landed on the mode page. The assertions stay the same. For board "0x05" it should be SVI-05 with Firmware, Fpga and Pll enabled, CanGoNext false until ModeSet[1] is selected, then true. Leaving is now scenario.GoNext() instead of page.Deactivate(), and CurrentUpdateTarget must then be Fpga. For the unknown boards, null and "7", BoardName should be SVI-??, no panel enabled, and after GoNext the target should be Unknown.

There is one edge I need to look at. In the unknown-board loop, CanGoNext is presumably false, so Scenario.GoNext might refuse to leave the page. If it refuses, Deactivate never runs and CurrentUpdateTarget keeps whatever the previous iteration left. After the first case that would be Fpga, so the Unknown assertion would fail and expose it. I need to confirm whether GoNext gates on CanGoNext. If it does, the test will tell me, and I would rather have that than quietly keep the direct Deactivate call.

No other file has to change for this. Each AtModePage call builds a fresh scenario, so iterations don't share page state, but the environment variable and SVIBoard.CurrentUpdateTarget are process-wide. I'm leaving the ordering of set-variable-then-construct as it is.